Unsaved work is lost in two places. When I close the window with changes and answer Yes to saving, the window closes before the page has sent its content back, so nothing is written. When I drag a .jsonracun file onto the window, my current changes are not offered for saving, and the app still treats the old file as the open one. Closing should wait until the save is written. Dropping a file should first offer to save the current one, then open the dropped file as the current document.

Saving is a round trip. The form posts "shrani" to the page and sets sprememba to false. Later the page replies with the invoice content, and the message handler writes it to OdprtaDatoteka, whatever that is when the reply arrives. On close, FormClosing calls CeJeSpremembaShrani, which posts the request and returns, and the form closes before the reply comes. On drop, Form1_DragDrop only posts the file text to the page. It never offers to save, and it leaves OdprtaDatoteka, sprememba and spremembaSuggestedName pointing at the previous document.

The fix for drop is to call CeJeSpremembaShrani first, then post the new content and switch OdprtaDatoteka to the dropped path, clearing sprememba and spremembaSuggestedName. But then the pending reply would be written into the newly opened file. So I capture the target path in a field, datotekaZaShranitev, at the moment "shrani" is posted, in both save paths, and the message handler writes to that. For closing, if the save went ahead (sprememba is now false), I cancel this close and set zapriPoShranitvi. The handler then closes through BeginInvoke after writing, so the close does not run inside the message callback.

The second Close runs FormClosing again. I need to check that the code before CeJeSpremembaShrani handles the no-change case, so that close is not cancelled again. A test should check that closing with Yes leaves the form open until the reply, then writes the file and disposes the form. A second test should check that a drop sends "shrani" before the new content, writes the reply to the old file, and ends the title with the dropped path.